The object-helper surface on our classes and their metaclasses uses an unreadable type name, __na21253d601aa31a4612b438b, for class references. It appears in the return of ClassType and ClassParent, in the InheritsFrom parameter, and as the base type of metaclasses such as MetaTIWJpegOptions. The name says nothing to anyone reading the code, or to any caller who has to declare a variable of that type. We want these signatures to use a clearly named class-reference type, applied the same way across all the units, so that the API reads and compiles consistently.

In this unit, TIWJpegOptions exposes ClassType, which returns the class-reference type and carries a TAliasType attribute naming it. Its nested metaclass MetaTIWJpegOptions derives from that same type. The static helpers ClassParent and InheritsFrom take or return it. All of these forward straight to TObjectHelper. The type is written everywhere as __na21253d601aa31a4612b438b, and I can't tell from the name what it is meant to be. It plainly serves as the common base for class references, since the metaclass derives from it. I'll use TClassReference, which says exactly that.

I'm renaming the type in place, not adding a wrapper or a second alias beside the old name. A wrapper would leave two names for one concept and would not fix the inheritance of MetaTIWJpegOptions. Each use has to change together: the TAliasType(typeof(...)) arguments, the return types, the AClass parameter and the base class of the metaclass. If the attribute and the signature disagreed, the alias metadata would point at a different type than the member actually uses. The method bodies stay as they are, because they only delegate to TObjectHelper.

The same pattern is repeated in many units: IWFileReference's fp, IWServerControllerBase's fy, the Borland.Vcl bh class, InSync's MetaTInSync, and IWBaseControl's MetaTIWPaintHandler and MetaTIWBaseControlImplementation. They all need the same edit. The type's own declaration and the TObjectHelper signatures probably need renaming too, and I still have to check that. The build will catch any leftover reference to the old name. A test should check three things for MetaTIWJpegOptions: that ClassType on an instance returns its metaclass as TClassReference, that InheritsFrom accepts a TClassReference argument and gives the expected answer, and that the metaclass is assignable to TClassReference.